Building the PrinterPosRemoteAgent services produces compiler warnings for catch clauses that declare an exception variable named `_` and never use it. The warnings clutter the build and hide real problems. The build should run without them, and exception handling should behave exactly as it does now.

Several methods in this services file end their work in a try block followed by `catch (Exception _)` with an empty body. The `_` is an ordinary local variable, not a discard, so the compiler reports it as declared but never used. Renaming it would not help, because the variable is still never read. Declaring only the type, `catch (Exception)`, catches the same exceptions and the same empty body still swallows them, but no variable exists to warn about. I am not changing whether these failures are swallowed or logged here. That would change behaviour, and this is a warning cleanup.

The same pattern appears in the agent class, in the credential save and subscription setup catches, and gets the same fix there. While I am at it, I want `ArgumentNullException` messages to name the real parameters, so the hardcoded "queue1NextItem" and "queue2NextItem" become `nameof` of the actual parameter names. `DelegateUserRepository` has the same kind of mismatch. Its constructor parameter `readFunction` is checked with `nameof(readAction)`, so I rename the parameter to `readAction` and assign it through `this.readAction`. No test needs to change. Existing tests should still pass, and the build should no longer report these warnings.